The item types expose their data (name, rarity, weight, damage, range, stack size, traits, tooltip and so on) through getter and setter methods, so callers write item.Rarity() to read and item.Quantity(20) to write. That is awkward and unlike ordinary C#. The item API is moving to plain properties, and every consumer needs to follow, including the hover panel's stat lines, the combine-and-upgrade preview cost and messages, and the item detail drawing. The panel must show exactly the same text, colours, ordering and costs as it does today.

Right now the hover panel reads every item attribute through a method call. The stat summary checks Weight(), MaxDamage(), Durability(), Range(), MaxStack(), Value(), MinDamage(), Speed() and Traits() in a fixed order. The combine flow prices the preview with GetRarityCost(preview.Rarity()), names the result with combined.Name() and picks an icon with combined.Charges(). DrawItemDetails colours and wraps item.Name(), and the detail-line builder also calls HasModel() and Tooltip(). Once the item types expose these as properties, none of those calls compile, so every read here has to become property access.

I am converting the call sites to properties rather than keeping method shims next to the new properties. C# does not allow a property and a method with the same name on one type, so I cannot keep both, and renaming the methods only to keep old call sites alive would leave two spellings of the same data. Summarize() is different. It builds a string rather than exposing stored state, so I leave it as a method call. Only the parentheses on the accessors go. Every comparison stays the same: > 0d for Weight, > 0f for the float stats, > 0 for Durability and MaxStack, and != ItemTrait.None for traits. The formatting stays the same too: the casts to long or int, the Math.Round of value times 100, and the format strings from StringTable.

The ordering matters. The comment after the first stat block says only the first three applicable stats are kept, in check order, so Traits shows only when fewer than three earlier stats apply. I keep the sequence of checks exactly as it is so the same three lines win. Likewise, the moneyCost expression still yields 0 for a null preview, in both the combine path and the draw path. Charges keeps its role as the index into the texture list for the loot beacon icon when the inventory is full, meaning inv is null or already holds 50 or more items. DrawItemDetails still returns early on a null item.

I am also adding a using alias, ItemDefinition = Items.ItemDefinition, to this file, as the tooltip renderer and the HUD file get the same alias. One of the other imported namespaces probably also declares something called ItemDefinition, or will once the item types are reorganised. If so, the casts like item as ItemDefinition would turn ambiguous. Pinning the name here costs nothing even if this file's shown code only goes through IItem, and it keeps the imports consistent with the sibling files. I still need to check which namespace actually clashes.

Outside this file, the setter side changes as well. The loot picker's preset path turns item.MaxCharges(index), IsEnabled(false), Quantity(20) and Radius(10f) into assignments, and the tooltip renderer, HUD and loot picker drop parentheses the same way. The remaining files that touch IItem or ItemDefinition still need a look. A missed call fails to compile, so the build tells me when the sweep is complete. The risk is a semantic slip while editing, not a silent miss.

A test should pin down that output is unchanged. For an item with known stat values, the hover panel summary should yield the same lines, colours and first-three truncation, with Traits appearing only when fewer than three earlier stats are positive. The combine cost should equal GetRarityCost of the preview's rarity, and 0 when the preview is null. The detail lines should include the tooltip line only when HasModel is true.